The channel class in the middle tier does not provide the channel members that the rest of the application now expects. These cover the measurement type, dual-drive ports, source and receiver ports, x-axis display selection and its change notification, user power calibration files, ALC input, mixer and pulse state, the CW time axis and the power-sweep editor. Callers that work through the channel interface cannot read or set this state today. Each member should work with sensible defaults. Where possible, state should come from the channel's current application, so the channel is a complete, usable implementation.

The channel class already has several regions of interface members, and the last one closes just before the end of the class. What it lacks is a group of channel-level members covering several areas: measurement type, dual-drive ports, invalid channels for the equation editor, source and receiver port masks, RF combiner state, detached view count, x-axis display selection, user linear and flat power cal files for ports 1 and 2, ALC input, mixer state, pulse-related flags, the annotation x-axis flag, a power-sweep editor object and a CW-time-axis query. Without them the class does not satisfy what its callers ask of a channel. I plan to put them all in one new region at the end of the class so they are easy to find.

Most of this is plain state, so auto-properties or backing fields with defaults are enough. The measurement type starts as TRANSMISSION_REFLECTION, the x-axis as RF and the ALC input as INT. The equation-editor dictionary is readonly and exposed without a setter, so callers change its contents but never replace it. The power-sweep editor is created lazily from channelNumber, which avoids building it for channels that never use it.

Anything that describes the sweep should come from the current application rather than be stored twice. The source port mask ORs one bit, 1 shifted by the port number, for each entry in CurrentApplication.LinearFrequencySweep.PortPowerCollection. The receiver mask returns the same value, because every port of the channel receives as well as drives. InMixer reads MultipleSource and guards against it being null. The CW time axis query reads LinearFrequencySweep.CwMode.IsCwOn. Storing copies of these would let them drift from the sweep setup.

The two pulse flags share a private IsPulseMeasurement check, which matches any of the five pulse-style enum values. Each flag first casts AppAccessPoint to IIApplicationAccessPoint and null-checks both the cast result and CurrentApplication. IsInPulseNonPIP looks at ActiveDigitzerSetup.IsNotPIPMode. IsPCControlPointByPoint compares PulseSetup.LevelingMode with PointByPoint. Doing the cheap enum check after the cast does not keep non-pulse channels from touching the access point.

There are some edge cases. The port mask, InMixer and the CW query dereference CurrentApplication without a null check, unlike the pulse flags. This is probably fine if a channel always has an application by the time these are called, but that assumption still needs a look. The port mask is a ushort, so a port number of 16 or higher would shift its bit past 16 bits and be lost in the cast. The x-axis setter raises XAxisDisplayChangedEvent only when the value actually changes, and passes the new value, channelNumber and applicationType. Setting the same value twice therefore stays silent. Whether other classes also need these members, and whether anything subscribes to the new event, still needs checking elsewhere in the project.

Tests should pin down a few things. The port mask should equal the OR of the port bits in the sweep's power collection, and the receiver mask should match it. Setting XAxisDisplaySelection to a new value should fire the event once with the right arguments, and setting it to the same value should not fire it. The defaults for measurement type, x-axis and ALC input should hold on a fresh channel. Both pulse flags should be false for non-pulse measurement types and true only when the digitizer or leveling conditions hold. PowerSweepEde should return the same instance on repeated calls.